Several handlers in the prescription template manager forms use throwaway or misleading local names. The DTO built for a category move is called `new_p`, the key text typed into the treatment grid is just `str`, and the specimen list goes through a temporary `arrayList` that is used once and then dropped. Related forms have similar `num`, `al`, `n1` and `dtType` names. Because of this, the move handler and the grid key handler are harder to read and review than they need to be. Variables should say what they hold, and behaviour must stay exactly the same.

In the drag-and-drop category move, the handler returns early when the target is already the parent. Otherwise it builds an Xt_yzmblbExtDTO named `new_p`. It sets Pbh0000 from symbys or symbks depending on whether mbgs00 is "0" or "1", and for any other value it leaves Pbh0000 unset. It then fills Psolbbh and Pdelbbh from the Mblbbh of the Xt_yzmblbDTO in the moving node's and target node's Tags, sets Pmbgs00, Popname "M", the operator number and Pcommit "Y", and passes the DTO to Xt_yzmblbHandler.MoveCategory before it detaches and reattaches the tree node. The name `new_p` suggests "new parent", but the object is the whole move request, source and destination both. `moveDto` describes it better.

In the treatment grid's key-press handler, `str` holds the lower-cased, trimmed text of the pressed key. That text is written into selBw.Text before txtSelectBox_DoubleClick opens the selector. It is used in two branches, the space-key branch and the fallback else branch. Both must point to the renamed `keyText`. Otherwise the project will not compile, or worse, one branch could pick up some other variable of the same name. I'll check the whole method scope for any other use of `str` before renaming.

When a treatment item is chosen, the specimen combo cell is reloaded. The code calls CommonHandler.getComboxList with the specimen and item-specimen tables, filtered to sfyx00='1' and the current zlxmid. It stores the result in a local ArrayList and then assigns that local to dgvComCell.DataSource. The local has no other purpose, so I can assign the call result directly. The order has to stay the same. DataSource is set first, then ValueMember "Value" and DisplayMember "Name", and only after that the row's BBID00 value. The comment above the block depends on that order, because the value can only match an entry once the list is bound. I also want to confirm that `arrayList` is not read later in the method, and probably that ArrayList is still needed elsewhere in the file so the using directive stays.

I'm not changing any logic here. The mbgs00 fallthrough that leaves Pbh0000 unset, the `as` casts that would fail with a null reference on an untagged node, and the string-concatenated zlxmid filter all behave as they do today. This task is purely about naming. Mixing behaviour changes into a rename would make review harder.

The sibling forms get the same treatment. The drug list `al` becomes `drugList`, the bz result table `dtType` becomes `dtBz`, including the comment that mentions it, and the root tree node `n1` becomes `rootNode`. The overloaded `num` splits into `xdfkc`, `plxhOffset` and `ts0000` depending on its role. In the XDF stock check, the TryParse result can go straight into the if without the intermediate bool. The doubled Convert.ToInt32 around txtMbmc00.Tag also collapses to a single call, since the inner call already yields an int. The 99999 limit and its message stay untouched. Other files in the project probably need the same sweep, so that is still worth a look.

There is no behavioural surface to test beyond what already exists, so the checks are regression checks. A category drag should still call MoveCategory with the same field values and then move the node. A rejected move should still leave the tree unchanged. Typing a letter or a space in the treatment grid should still open the selector prefilled with that key. Picking a treatment item should still bind its active specimens and select the row's BBID00. A clean build plus these manual or UI-level checks should confirm nothing moved.